On the wastewater and exhaust-gas tabs, adding a record whose outlet and date already exist for the enterprise should be refused with "该记录已经存在 不能进行保存！". That does not happen reliably. The duplicate key uses the date box's text as typed, and that text only matches stored keys when it has no time part. A duplicate can therefore slip through, for example when it is saved with 保存并添加下一条. Both 保存 and 保存并添加下一条 should refuse the duplicate on both tabs. A distinct outlet should still save.

In the 添加 branch for HJ2_1, and the matching one for HJ2_2, I build m_HJ2Data.Id_Key as enterprise code|HJ1002|date|outlet name. I then pass it to CheckKeys2_1新纪录保存 or CheckKeys2_2新纪录保存. The date part comes from hJ2_1001TextBox.Text or hJ2_2001TextBox.Text, trimmed. The existing comment already warns that this only matches stored keys when the text has no time part. The stored keys hold the date cut at its first space. Whenever the box shows a date with a time after it, the new key differs from the stored one, the check finds nothing, and the duplicate is saved.

I want the key built the same way the stored keys are. So I take the date from the bound row instead of the box: hJ2_1BindingSource.Current or hJ2_2BindingSource.Current, cast to DataRowView, field HJ2_1001 or HJ2_2001, converted to a string and cut at the first space. I prefer this to parsing or reformatting the box text. It depends on neither the box's display format nor the typed form, and it uses the same split rule as the stored keys. I need to confirm that the typed date has reached the row by the time the key is built. In 添加 state Current should be the new row. An empty date gives an empty segment, the same as an empty box would. I leave the other key parts as they are, including hJ1002TextBox2 on the exhaust-gas tab.

The test should run both tabs. It sets form.HJ1002, since 保存并添加下一条 adds for that enterprise. It saves 一号排口 once, then tries a second 一号排口 with 保存 and again with the btn_添加HJ2_ button, expecting the duplicate message each time. Then it saves 二号排口. Finally it asserts the table holds exactly 一号排口 and 二号排口.